In the hit-effect code, the variable holding the normalized vector from this object to the colliding kitten is called colliderToCenter. That name says the opposite of what it holds, which makes the angle, spawn-position and side-sign math hard to follow and easy to break. It should get a name that matches its direction. Behaviour must stay the same.

The vector is computed as other.transform.position minus this.transform.position, normalized. It points from this object's center toward the collider, so the name colliderToCenter is backwards. Three places use it. It feeds Vector3.Angle against sign times ballDirection. It gives the effect spawn point, other.transform.position minus the vector times radioKitten. And it feeds the cross product with ballDirection whose y component becomes signo. With the wrong name, anyone reading the spawn offset or the side sign could "fix" the subtraction or swap the cross operands, and that would mirror the effects.

I'll rename it to centerToCollider and update every use, keeping the expressions themselves exactly as they are. Flipping the vector so it matches the old name would also remove the mismatch. I'm not doing that, because it would change the sign of the angle input, the spawn point and the cross product. This pass is a naming cleanup, alongside similar local renames in Game, so nothing outside these identifiers changes. A test, if any, should only confirm that the angle, spawn position and signo match the current results for a given ball velocity.